In the DisControl editor, the context-menu entries for zooming the 3D view do nothing when clicked: "放大" (zoom in), "缩小" (zoom out) and "自适应" (fit to view). The menu's per-type edit items also never appear when the menu opens, and its text is not switched to the current language. The bodies of these routines exist but never run. The menu should work as labelled: zoom the camera in or out, fit all content into the viewport, and show the right items in the right language each time it opens.

The handlers are all written in DisControl. ContextMenuStrip1_Opened applies the language resources to ContextMenuStrip1 and loops over EditStr to make the matching pairs of menu items visible. 放大_Click and 缩小_Click animate the camera over 200 ms to a point from LineExtend1, with +10 and −10 along the look direction. 自适应_Click calls ZoomExtents(400). None of them has a Handles clause, though. Unless something wires them with AddHandler, and that still needs checking, they are dead code. That explains a menu that stays in its default language, never shows the type-specific items, and zooms nothing.

Since this is VB and the controls are almost certainly WithEvents fields from the designer, the simplest and most idiomatic fix is to add Handles ContextMenuStrip1.Opened, Handles 放大.Click, Handles 缩小.Click and Handles 自适应.Click to the existing methods. That matches how the surrounding new code wires its events (Handles MyBase.Load, Handles 新增.Click). Adding AddHandler calls in the constructor or Load would work too, but it scatters the wiring and risks double subscription later. Before relying on Handles, I need to confirm the designer declares these controls WithEvents, or the build will fail. I also need to confirm that no AddHandler for them exists elsewhere, or each action would run twice; a doubled zoom would be a visible symptom.

To test: open the context menu and check that the EditStr items become visible and the text matches Language.SysLanguage. Click zoom in and zoom out and confirm the camera moves by the ±10 step once per click. Click fit and confirm all content is framed.